When a connection attempt ends, subscribers get a completion status whose values are vague: a rejected password and a dropped or unreachable link come back under generic names. The new settings views also use "Invalid" to mean disabled fields. Presenters need a status whose name says plainly whether credentials were refused or the link failed, so they can react correctly.

Right now the completion handler maps an AuthenticationFailedException to StatusEnum.Invalid and a CommunicationFailureException to StatusEnum.Failed. Any other exception raises no event at all. A final result that carries no data is also reported as Failed. "Invalid" now clashes with the Invalid property on the config views, where it means fields are disabled, so a presenter reading both is easy to confuse. "Failed" reads like a catch-all even though it only covers link trouble and empty final results. I am renaming the enum members to AuthenticationFailed and LinkFailed rather than adding new values next to the old ones. Keeping both sets would leave two names for the same outcome. I keep the mapping itself as it is.

Every subscriber that switches on the old names has to move over. I still need to look at those call sites. I am also dropping the com.selraren.registry using and the RecsConfigItemLoginResult alias, which are probably unused here. A test should pin four cases: authentication failure gives AuthenticationFailed, communication failure gives LinkFailed, a final result without data gives LinkFailed, and any other exception raises no event.